The catalog that builds SourceFile entries from reflected constructors, properties, methods and fields tags each entry with a category through the opaque alias `_g347` instead of the real enum name, `MemberCategory`. Anyone reading these call sites has to look up the global using to find out what `_g347.Methods` means. I want that alias retired from the project. Every place that uses it should name `MemberCategory` directly, and behaviour should stay exactly the same. The point is that category tagging becomes readable where it happens, and one more meaningless name leaves the codebase.

Right now the reflection-based catalog class builds a SourceFile for each member it walks. In `_g2583`, a constructor becomes a SourceFile tagged `_g347.Methods`, named after the type. A property becomes `_g347.Properties`, an ordinary method `_g347.Methods`, and a field `_g347.Fields`. Everything after that depends on these entries. The constructor and method paths inspect `_g268.Copyright_LorriVik_g366` to collect overloads. Properties go through `AddStaticFunction` when they are not abstract, and fields go through `AddField`. The category argument is the first constructor parameter of SourceFile in every case.

`_g347` is nothing more than a global using alias for `CSharpToCPlusLogic.MemberCategory`. The alias gives the reader no information, and `MemberCategory` is a perfectly good name. The need is purely about legibility: the enum values are correct, they are just spelled through a name that hides what they are. What the project should offer is one clear name for this enum.

My plan is to delete the `_g347` line from the global usings file and write `MemberCategory.Methods`, `MemberCategory.Properties` and `MemberCategory.Fields` at the four call sites in this file. Elsewhere, `TypesLibrary` calls `library.FindMember(expression, _g347.None, ...)`, and that has to become `MemberCategory.None` too. Otherwise the build breaks once the alias is gone. Beyond that, I need to search the whole project for any other `_g347` reference before removing the alias. The compiler will point at any I miss, so the failure mode is loud rather than silent.

The same global usings file also maps `ConversionGlobals` to `MemberCategory`. One option is to route these call sites through that alias, but the name suggests something unrelated to member categories and would just swap one misleading name for another. I prefer the real type name. I am leaving `ConversionGlobals` and the other aliases, such as `_g350`, `DefinitionKind` and `_g704`, alone for now. They belong to a separate cleanup, and keeping this one narrow keeps the review trivial.

As for edge cases, an alias and the type it names are the same symbol to the compiler. The enum members resolve to the same constants, so the SourceFile constructor receives identical values and no overload resolution changes. The one risk is a name clash: some file could have a local type or member called `MemberCategory` that would shadow the namespace type. I should check that the unqualified name resolves to `CSharpToCPlusLogic.MemberCategory` in this file and in `TypesLibrary`. If it doesn't, I'll qualify it there.

No new behaviour needs testing. What matters is that the project still builds and existing tests pass unchanged. If there is a test that loads an assembly through this catalog, it should confirm that constructors and methods still end up in the Methods category with their overload lists intact, that properties land in Properties and fields in Fields, and that the `FindMember` lookup with category None keeps returning the same members.